On Android, the SITA2 installation app only registers file management and logging with Xamarin's DependencyService. Any shared code that resolves other platform services, such as SQLite access, barcode scanning, location or file saving, gets nothing back and fails at runtime. Those Android implementations should be available at startup.

Right now the startup code evaluates a dummy NCalc expression and then registers FileManagement and NLogManager. FileManagement is registered twice. The shared code probably asks DependencyService for more interfaces than that: region info, the SQLite wrapper, PathEVA, platform info, barcode scanner, image resizer, screenshots, the background service, SaveFile, location and GetFile. Since none of these are registered here, DependencyService.Get would return null for them. I could rely on [assembly: Dependency] attributes on each class, but those may be missing or stripped by the linker. Explicit Register<T> calls in the same block are more predictable, and they match the calls that already work. I'll leave the duplicate FileManagement registration as it is.

Listing these types in this file may cause name clashes, which the using aliases for ILogger and Intent in the related files suggest. Whether each type has a usable parameterless constructor still needs a look. A test should resolve every registered interface after startup and check that none of them comes back null.